In the sales view, if loading list prices for the basket throws, the pending-price marker is never cleared. Later requests for the same basket key may then be held up indefinitely and prices stop refreshing. The marker should be cleared whether or not the lookup succeeds.

Right now the method reads the basket, collects product ids from `_gozler`, prepares the pricer, and then awaits `ListeFiyatlariAsync`. Only after that await returns does it clear `_bekleyenEtiket`, and only if the marker still equals `anahtar`. If the await throws, that clearing step never runs and the marker stays pointing at this key. Other code probably treats a matching marker as "a request is already in flight" and skips starting a new one. If so, one failed lookup blocks every retry for that basket key.

I'll wrap the await in a try/finally so the clearing step always runs. I'll keep the same equality guard so a newer request's marker is never wiped. The exception still propagates, which leaves error handling to the caller. `fiyatlar` has to be declared before the try so the stale-key check and the cache fill afterward stay unchanged. A test should make `ListeFiyatlariAsync` throw and then check that `_bekleyenEtiket` is null. It should also check that a marker set for a different key survives.